The goal form's distance handling compares the measure-unit setting against the old metric enum member. The measure-unit values have since been renamed, so the form no longer lines up with the rest of the app. Metric users should see "(km)" on the distance label and have kilometres converted to and from meters correctly.

Right now the goal form tests `Global.Settings.MeasureUnit == MeasureUnit.Metric` in three places. The first decides whether " (km)" is added to `lblDistance.Text`. The other two are in `ConvertDistanceToMeters` and `ConvertDistanceFromMeters`, where they pick between multiplying and dividing by 1000. The settings default now uses `MeasureUnit.Meters`, and the format services test `Meters` where they used to test `International`. So this form has to compare against `Meters` as well, or it disagrees with how distances are formatted elsewhere. The fix is a straight swap of the enum member in each place. I see no reason to put in a helper or mapping layer.

Other code may still refer to `Metric` or `International`. That needs a project-wide search. Any stored settings that hold the old value will probably also need a look. A test should pin down three things: with `Meters` set, the label ends in " (km)"; converting 1.5 gives 1500 meters; and the round trip works. The non-metric branch should keep behaving as it does today.